The parameter constructors in the product database pass raw integer casts such as (AddressAttribute)0 and (ParameterType)4 to Initialize. Readers cannot tell what these settings mean without looking up the enums. The calls should state them by their enum member names, and behaviour must not change.

Par_SizeOfConfigBlock and the other parameter classes call Initialize with casts like (MELMENEX.toolB.PDBEnums.AddressAttribute)0 and (MELMENEX.toolB.PDBEnums.ParameterType)4. These compile to the right values but hide the intent. Every parameter here, from the config block size to the data point entries and ApplicationId, uses the same pair of values. I want to write AddressAttribute.None and ParameterType.Unsigned instead. Before I do, I need to check in the PDBEnums definitions that None is really 0 and Unsigned is really 4. If either name maps to a different number, this becomes a change in behaviour rather than a rename.

The other arguments stay exactly as they are: address, width, mask, default, the Var_ factory, the 0/1/2 slot and the text key. Only the two enum arguments change. The same swap has to go into every sibling Par_ class, so I should search for leftover casts in the files I have not touched yet. A test should build each parameter and assert that its AddressAttribute and ParameterType values are identical to what they were before.